The configuration wrappers and the service factory cast fields such as `_reservationSettingsConnector` to interfaces like `IStartupInitializable`, `IReservationSettingsChangedListener` and `IDisposable` before calling `InitializeAsync`, `OnReservationChanged` or `Dispose`. The casts add noise and hide the real types. Calls should read directly, with unchanged behaviour.

Right now this wrapper forwards `InitializeAsync`, `OnReservationChanged` and `Dispose` to `_reservationSettingsConnector`, casting to an interface each time. `OnReservationChanged` runs the reload inside `_locker.SafeWrite`. `Dispose` disposes the connector before the lock. The casts look redundant. The declared type probably exposes these members publicly, or will once the declarations elsewhere are adjusted. Dropping the casts only compiles if those members are public on that type and not explicit-only interface implementations, so I need to confirm that for each field.

Call order, locking and disposal order stay the same. In the factory, a few casts remain, such as `((IDisposable)_adAttributesMappingManager)`. Those still need a look to see whether they are explicit implementations. `LicenseHolderFactory.Create(null, ...)` is only safe without the cast if no other overload also accepts null. A build shows whether these calls still resolve. Tests should pin down that the reload still runs under the write lock and that disposal order is unchanged.